The code allocations reports do not build. The resource report and the overhead cost schedule report call the shared cell helpers on their common base class with named arguments that do not match the helpers' parameter names. Each uses its own names for column width and for the before-print formatting handler, and neither matches the base. I want one agreed set of names on the base helpers, used by every report that calls them. Reports should compile again, with the same column widths and number formatting as before.

CodeAllocationsReportBase has CreateColumnHeader, CreateCell and CreatePlaceholderCell. Their parameters are called weight and formatter: the value goes into the cell's Weight, and the handler is attached to BeforePrint if it is not null. ResourceCodeAllocationsReport builds its main row and its resource-type row with named arguments width: and beforePrint:. The overhead cost schedule report calls the same helpers through the generic base type with widthSize: and formatEvent:. None of these match weight and formatter, so every named call fails to resolve. The two reports also disagree with each other, which shows the naming has drifted apart.

I need one vocabulary, and I choose widthSize and formatEvent. I rename the base parameters to those names and update the resource report's calls to match. The overhead report already uses these names, so its cell calls compile without touching them. Keeping weight and formatter instead would mean rewriting every call in both reports. A name that says "width" also reads better to someone laying out columns than the raw XtraReports term. CreateColumnHeader and CreatePlaceholderCell get the same rename so the three helpers stay consistent. CreatePlaceholderCell passes its value on positionally, so that internal call still works.

In the resource report, the placeholder cells are called positionally and need no change. Only the named CreateCell calls change. Behaviour should stay the same: Weight still receives the same width constants, and the BeforePrint handlers (FormatRate, FormatTotal, FormatQuantity) are still attached only when one is given. In the overhead report, the CreateCell calls pass nameof(CostCodeModel.Name) and nameof(CostCodeModel.Cost). They probably should refer to the allocation model the report binds to, and I will correct them there. Other callers may still pass weight: or formatter: by name, for example to CreateColumnHeader. I still need to search the reports project for those and for any other old spellings.

The first check is that the project compiles. A test should then build the resource row and confirm three things: each cell's Weight equals its width constant, the cells given a formatting handler have it wired to BeforePrint, and placeholder cells keep their weight and have empty text.